The "my red packets" page never shows the user's posts. Its handler for the post-list response is never triggered, and even if it were, it only creates blank post rows without filling in any content. The page should receive the post-list response, parse each entry with full post details, and display the populated rows, so users can actually see their red-packet posts.

Right now MyRedPaperScript has a GetTieziList method that wraps the raw message in a "list" field and parses it as ResponseVo<TieziVo>. For each entry it loads a TieZi_Item prefab into content, then moves downMoreObj to the end and rebuilds the layout. Two things are wrong. First, AddListener only wires up the scrollRect events. It never subscribes to HttpEventHandle's GetTieziList event, so the handler probably never fires. Second, TieziVo is described as a row type that the lists only count, and nothing passes an entry to the item. I'll subscribe in AddListener and unsubscribe in RemoveListner to mirror the scrollRect pattern. Without the matching removal, reopening the page would stack handlers and produce duplicate rows, or call into a destroyed object.

For the data, I'll parse into PostProVo instead and call TieziItemScript.SetData on each new item. I'm not extending TieziVo, because the collection list's handler still uses it only for counting, and I'll update TieziVo's header comment to say just that. I still need to confirm that PostProVo's fields match the server's JSON and that the prefab carries a TieziItemScript. A test should check that a response with N entries yields N filled rows with downMoreObj last, and that toggling the page does not duplicate rows.